Account balances in some reports come out wrong for accounts that carry a conversion opening balance. The posted amount is subtracted from that balance when it should be added. Balance conversion also keys off whether the account is in a foreign currency when it should key off the account type. These balances need to be correct.

Right now, when includeConversionOpeningBalance(a.account) holds, Balance is computed as ConversionOpeningBalance minus (balance.Amount ?? 0). The opening balance from the conversion and the activity posted since then should accumulate. Subtracting flips the sign of all later movement, so every converted account with a nonzero posted amount reports the wrong figure. The fix is to add the two. When the flag is false, Balance stays as balance.Amount ?? 0, and a null amount is still treated as zero.

Later in the pipeline, helper.ConvertBalance receives IsForeignCurrency, OpeningBalance and Balance. That means the sign or presentation of the balance depends on currency, not on what kind of account it is. I want it to take the account's AccountType and the Balance. This probably means the anonymous projection has to carry AccountType, and the ConvertBalance signature has to change too, which still needs a look. A test should pin down that a converted account with opening balance X and posted amount Y reports X plus Y. It should also check that the converted sign follows the account type for a few different types.